The home buttons inside the challenge, New Year and season modes do not bring the player back to a clean main menu. The run is left going, success panels stay up, and the next ordinary game does not start fresh. The New Year start button and the season "next" button do nothing in the host. The level field cannot be typed into from the command line.

I want every way home to end the run and show the menu with the camera back at the bottom. Tests should drive all of this through the real buttons and a `type NAME TEXT` command.

Today the host wires the mode home buttons only to panel toggles. "challengeHome" and "homeChallenge" call ui.OpenChallengePanel(false), and "newYearHome" calls ui.OpenNewYearPanel(false). Nothing ends the run, and pnl_challengeSucc or challenge_succ stays visible. "seasonHome" is worse, because the same name also closes the pnl_season picker. The in-run season home button is therefore treated as a picker close. The New Year dialog has no binding for its play button, so the JobTests New Year test has been calling ChallengeManager.instance.onClickForNewYear directly. The level-pick test writes the InputField's text by hand. Those shortcuts hid exactly the gaps a player hits.

The fix belongs in the wiring. I'll rename the picker's close to "closeSeason" so "seasonHome" means one thing. Then every home route ("challengeHome", "homeChallenge", "newYearHome", "homeNewYear", "seasonHome") gets game.ResetGame, plus hiding whatever success or in-run panel that route can leave behind. "playNewYear" will close pnl_newYear and start the New Year run through onClickForNewYear. "nextSeason" will hide pnl_SeasonSuccess and call game.ResetForSeason(false). I could teach each OpenXPanel function to reset the game itself instead. But those panel functions are probably also used to open or close panels outside a run, so I'd rather bind the reset to the buttons. I still need to check that calling ResetGame alongside the panel calls in one tap leaves nothing half-reset, whatever order the bindings fire in.

For typing, the host gets a "type NAME TEXT" command. It sets the text of the first active InputField with that name, and it reports when none is found. That is the phone keyboard's role, and it keeps tests from reaching into components.

On edge cases, the challenge test now takes a hit and taps continueBtn partway through before winning. That makes the continue path inside a challenge part of what is pinned. After winning, it taps homeChallenge and expects pnl_main shown, pnl_challengeSucc hidden and the camera at height 0. Then a normal "play" plus a hit must reach pnl_gameOver, which proves the next run is ordinary. In the level test, I'll type "abc" first and check that no spawned level after the first one is level 0. Then I'll hit and type 7, and expect the levels 0, 7, 7 exactly.

The New Year test should press btn_newYear's onClick and then tap playNewYear, with "best" set so the attempt check has something to work with. It still expects five created levels and challenge_succ. Then homeNewYear must restore the menu at height 0. On the season side, RuleTests should tap nextSeason and see seasonGameIn, then tap seasonHome. That should give pnl_main, seasonProgress hidden and GameManager.isRunning false. The usage text and the start-up banner must list the new command.